The three reports on the Reports menu (price dynamics, turnover and used components) can only be opened in a print preview. Someone who just wants a paper copy has to open the preview first and print from there. Each report should offer both a preview and a direct print, the same way the other reports do. When the template is missing or no printer is available, the warning's caption should match what the user asked for: "Print" when they chose to print, "Preview" when they chose to preview.

Today `PriceDynamics`, `Turnover` and `UsedComponents` in `ClassReports` each gather their input and then call a private helper, `Preview`. That helper loads the report template through `ClassPrint.LoadReport` and runs the printing delegate. Each delegate passes a hard-coded `true` as the first argument to the `Print` method of its report class (`ClassPrintDy`, `ClassPrintOb`, `ClassPrintPrA`). That argument is the preview-only flag, so these entry points always open a preview. The helper's comment says printing is done from the preview window. If the template fails to load or the delegate returns false, it shows "PrinterNotAvailable" with the caption "Preview", whatever the user wanted.

The report classes already accept a preview-or-print flag. What is missing is a way for the caller to choose. The smallest fix is to add a `bool OnlyPreview` parameter to each of the three public methods and pass it straight through to the report class's `Print`. I want the flag in one place, not two near-identical methods per report. The filter dialog, the period dialog and the data loading are the same for both paths, so duplicating them would only invite drift.

The helper also needs the flag, but only for the message caption. I'll rename it `Print`, since it no longer only previews, and give it `OnlyPreview`. The caption then becomes `ClassLoc.Str(OnlyPreview ? "Preview" : "Print")`. The "Print" key is also the one the main form uses in menu text. The failure logic stays as it is: a null report or a false return from the delegate still shows the warning. The delegate parameter is also called `Print` inside a method named `Print`. That compiles, because the parameter shadows the method name inside the body, and the body only calls the delegate. It reads a little awkwardly, but it is contained.

The main form then needs to expose the choice. I'll add a small helper that creates a submenu for a report, with a "Preview" item that passes true and a "Print..." item that passes false. The three report entries will go through it. The dialogs that ask for a filter or period still come first in both modes, and cancelling them returns before anything prints, so that behaviour stays as it is.

Every existing caller must change, because the signatures change. That means the main menu and the tests that call these three methods, which will now pass `true` and keep asserting that a `PrintPreviewDialog` appears after the filter or period form. In print mode the report class probably shows a print dialog instead of a preview, but that depends on `ClassPrint`'s behaviour and needs a look rather than an assumption.

For tests, the preview path should keep pinning the sequence of forms for each report: `FormFilters` then preview, `DialogPeriod` then preview, or just the preview. It would be worth adding a case that passes false and checks that no preview window opens. Another case with a missing template could confirm the caption follows the mode. Other fixes in the same work fall outside this file's concern and need their own tests: the end-of-day date bound in analytics queries, the storage field in the log report, and toolbar text box sizing.